On a retail bill card opened from the sales module (a module's own window thread, under Mono), pressing "eRačun" for a bill to a company paid by transfer can leave the program stuck. When the own company's IBAN is not set, the send fails, but its error never appears. The "Kreiranje i slanje eRačuna ..." wait window stays open until the user cancels it. The send should end as it does elsewhere: the wait window closes and the stored error ("Nije postavljen IBAN firme!") is shown. Otherwise the user sees only an endless spinner and never learns what to fix.

Today the eRačun send in FIN_Bill starts `_BW_ERACUN_SEND` with `RunWorkerAsync` first. Only afterwards does it construct `_FRM_PROGRESS_ROTOR` and call `ShowDialog` on it. `_BW_ERACUN_SEND_RunWorkerCompleted` is then expected to close that rotor and show whatever error the send stored. When the IBAN is missing, the worker probably fails almost at once. Under Mono, its completion is raised on the program's first window thread, not on the module thread that owns the bill card and the rotor. So the handler runs on the wrong thread, possibly before the rotor even exists. Its Close does not end the dialog, and the user is left waiting.

I want the completion to land on the rotor's own thread. To do that, I create the rotor before the worker starts and have its constructor call `CreateHandle()`. That gives it a window handle from the start. The completion handler can then check `InvokeRequired` and `BeginInvoke` itself onto the rotor, even if `ShowDialog` has not yet been reached. The queued call runs once the dialog's loop pumps.

There is a second snag: Mono drops a WM_CLOSE sent to a modal dialog while another modal window is still the active one. So the rotor overrides `WndProc` to turn a close message into `DialogResult.Cancel` while it is modal. I give `frm_HELP_PROGRES` the same override, since it is shown the same way. I could instead capture a synchronization context or poll the worker, but marshalling through the form's handle matches how the rest of the code already works with forms.

One edge case needs a look. A completion-driven close now makes `ShowDialog` return Cancel, so `CancelAsync` gets called on a worker that has already finished. That should be harmless, but it is worth confirming. The override only acts when the form is modal, so closing a non-modal rotor is unchanged.

The test opens `frm_FIN_Bill_MP` inside `StockServiceJobsTests.OnModuleThread` with eRačun set up, and setting it up takes several things:
- an article with a KPD code,
- a company with an OIB,
- a transfer payment type,
- premises,
- `FIN_ERACUN_TYPE` 5 and process "P1",
- an empty `ACCOUNT_NUMBER`.

It saves the bill and presses "btn_eRacun". A 20-second guard timer cancels any rotor still open and flags the run as stuck. The test asserts that nothing got stuck. It also asserts that the messages shown were exactly the "Želite li pokrenuti opciju slanja eRačuna?" question followed by "Nije postavljen IBAN firme!".